The `Modifier` methods on `Effets` and its subclasses name their integer argument `adresse`. It actually carries the DMX channel value, with -1 meaning reset or release, and not a channel address. The name misleads anyone reading or extending the effects. It should be renamed across the hierarchy, and the comments should match.

In RoueGobos, `Modifier(PresetData, int adresse)` treats -1 as "stop the wheel" through `RotationRoue(numRoue, 0)`. Otherwise it maps the argument linearly from `valeurMin..valeurMax` onto `ParamMin..ParamMax` and scales by 0.1 to get a speed. That is clearly a value, not an address. The other effects do the same thing: Vitesse, Frost and Focus store it straight into `valeurDmx`, and Dimmer stores it into `valeurCourante`. So the parameter name is simply wrong, and the comments that say "an address of -1" repeat the error.

I am renaming the parameter to `valeur` in the base `Effets` virtuals, in both overloads, and in every override, so the signatures read consistently. I am also rewording the comments. C# callers pass the argument by position, so the rename should not change call sites. Any named-argument calls still need a quick search, though. Behaviour stays identical, including the -1 paths and the division by `valeurMax - valeurMin`. PatternLogo still assigns the argument into a field called `adresseDmx`, which is worth a later look. No new test is needed beyond confirming the build compiles and existing effect behaviour is unchanged.